The helper that picks a stroke colour for each watched field's chart line is named as if it returned a random colour, but it always returns white. The misleading name confuses anyone reading or extending the charting code. The name should describe what the helper actually supplies: the line colour.

When a WatchedItem is created, its FastLineRenderableSeries gets its Stroke from a static helper called GetRandomColor. That helper just returns Colors.White, so every line is white. The name promises randomness the code never delivers. Someone could reasonably assume series are told apart by colour, or try to "fix" randomness that was never there. I am choosing to rename the helper to GetLineColor rather than make it actually random. The renamed form states its role without committing to a policy, and it leaves room to change the colour choice later in one place.

There is no behaviour change: the stroke stays white and the body is untouched. Since the method is static and probably private to this class, the rename should only touch its call site in the field factory. I should still search the project for other references to GetRandomColor before finishing. No meaningful test is needed beyond confirming the build succeeds and lines still render white.